The student bar has two rough edges. When the box shows the student currently open and that student is not in the bar's list, the text is not recognised as that student. Also, nothing disposes the bar when the program ends. Entering the current student's text should select that student directly, and the bar should be cleaned up on exit.

The selection code trims the text and matches it against `studentList` by `ToString()`. If nothing matches and the text is not empty, it falls through to a search. The student being edited in `currentStudent` may not be in `studentList`, for example right after it was added or when its identity changed. Then its own displayed text goes through the search path instead of resolving to that student. I will build a `StudentIdentity` from `currentStudent`'s `OriginalSSN` and its first, middle and last names, and compare its text with the input. If they match, I load the identity with `StudentIdentity.Load` by `OriginalSSN`. I key on the original SSN because that is what the record is stored under. If `Load` returns nothing, the existing search still runs after it, so nothing is lost. A test should open a student who is absent from the list, enter that student's text, and check that the student is selected without a search.

For disposal, the bar is shared by the entry screens and outlives any one of them. So tying its `Dispose` to a screen closing would be wrong. Hooking `Application.ApplicationExit` matches its real lifetime. I still need to check that calling `Dispose` a second time, if something else already disposed the bar, is harmless.